The data list view's layout code is cluttered with casts and parentheses that do nothing. Column and row counts, the maximum row count, and the visible index ranges all wrap values that are already floats in extra float casts or doubled parentheses. A reader has to stop and check whether each cast changes the result, which makes the sizing logic harder to review and maintain. Please tidy these expressions so they read plainly. Every computed count, range and scroll limit must stay exactly as it is today. Apply the same tidying to similar spots elsewhere in the math helpers.

The view derives its grid dimensions from two sizes, DrawSize and DataSize (or a scaled copy of DataSize in GetDataLocationForMining). m_columnCount and m_rowCount come from Math.Ceiling of the ratio of the drawing size to the cell size. ColumnShowCount does the same when no custom column count is set. Each of these ratios is wrapped as (float)(a / b). Because both operands are vector components, the quotient is already a float, so the cast does nothing. Math.Ceiling then takes it as a double either way. In the first-visible-row expressions, py0 and py1 are written as (int)((m_depthY / dataSize.y)), and the inner pair of parentheses has no effect.

The maximum row count casts both operands: (float)m_dataLength / (float)m_maxColumn. One float operand is enough to force floating-point division, because the int divisor is promoted anyway. I keep the cast on m_dataLength, which makes the float intent obvious at the start of the expression, and drop the second one. The value is identical bit for bit. When m_maxColumn is zero, the division behaves the same before and after; I am not touching that path here.

I thought about going further, for example pulling the repeated "first row, last row, first column, last column" arithmetic into a shared helper. It appears in the update routine, the draw routine and GetDataLocationForMining. That would change structure, though, and the goal here is readability with no behavioural risk. So I limit myself to removing casts and parentheses that cannot affect the result, and leave the expressions in place. The ternaries that add one when m_depthY or m_depthX leaves a remainder against the cell size stay exactly as they are. So do the mx and my remainder terms and the ScrollAddValueX offset on m_maxDepthX.

The edge cases are about types, so I check each one before removing a cast. If DrawSize or DataSize components were doubles, dropping the float cast would change precision. They feed the float mx and my and Vector2 construction, so they are probably floats, but I confirm the Vector2 type in use. Likewise m_depthY and m_depthX are divided by a float and then cast to int, and the outer int cast stays, so only the redundant grouping goes. The m_dataLength == 0 guards that force counts to zero are kept as written.

The same sweep touches the distance function in the math helper. It computes the distance in double from the float components and returns it as double, but it stores the square root in a local and returns it in parentheses. Returning the Math.Sqrt expression directly is equivalent and keeps the existing comment accurate. Other files in this tidy probably get similar treatment, and each needs the same type check before a cast is dropped.

A test should fix the numbers, not the syntax. For a few DrawSize and DataSize pairs, some dividing evenly and some not, it should assert m_columnCount, m_rowCount, ColumnShowCount and the maximum row count. It should cover a custom column count and an empty data source. It should check the positions returned by GetDataLocationForMining at a nonzero scale and at scroll depths with and without a remainder. Those values must match what the current code produces.